The chart's open-position marker still targets the old position object and the chart model and controller. It no longer fits the position type and trading renderer that the charting code now uses. It should work against the current position type and keep its behaviour:

- Show and hide with the renderer's open-positions setting.
- Display the position's open price and ID.
- Check stop-loss and take-profit against the market price on the side that would close the position, and yield no value when there is no quote.
- Route its close button through the chart's visual-trading host.

Today the overlay takes its visibility from `model.VisibleOpenPosition` and reads the price through `GetPositionOpenPrice`. Its out-of-hours SL/TP answers come from `controller.IsAllowedAction(ActionType.ModifyOtherInstrument)`. The ID comes from `Nnumber`. The constructor hooks the `OnDescriptionChanged` event and copies the instrument description into `dragLabel`.

`SlComparePrice` and `TpComparePrice` are two near-identical blocks. Each looks up a default trigger through `SLTPTriggerParameters`: `AskStop` means ask, any other trigger means bid. With no trigger set, the side from `GetBuySell()` decides. `DescriptionText` branches on whether the contract carries currency objects and then reaches into the date cache for an asset formatter.

None of that maps onto `OrderTypes.Position2` or onto the renderer this tool is built with, so the class has to be re-expressed against what is available. For visibility I use the renderer passed to the constructor. If the renderer is null, the overlay reports itself hidden, and `Draw` returns early for the same reason, so both agree.

The open price becomes `GetOpenPrice` and the ID becomes `PositionId`. I keep the existing fallbacks: base price when `Value` is not a position, and "-2" as the ID. For description-change notification I use the position's add/remove changed-handler pair. `Dispose` must remove exactly the handler the constructor added, otherwise the position keeps the disposed overlay alive.

The two compare prices collapse into one private helper, since the SL and TP rule is now the same: bid when `GetSide()` is 10000 (a long closes by selling), ask otherwise. I drop the trigger lookup rather than port it, because I have no equivalent trigger source for this position type. If the instrument or its last quote is missing, the helper returns `double.NaN` instead of dereferencing null. `Value` can only be null where the quote lookup already short-circuits, so the later `GetSide` and `GetAccount` calls are reached with a non-null position.

The out-of-hours SL/TP properties return null, meaning not set, because these positions carry no such flag. The summary above `IsAllowOTHTrading` still mentions the `ModifyOtherInstrument` permission, so it needs rewording.

`DescriptionText` shrinks to formatting the open price with the instrument's `formatPrice(value, true)`, or "N2" if there is no instrument. That drops the currency-asset branch and the truncating formatter. I should confirm that no instrument type relied on the currency path for its display.

Two things go away that need a follow-up look. First, `dragLabel.InstrumentDescription` is no longer set here, so I should check whether drag-and-drop still gets a description from somewhere. Second, the close button now casts `context` to `ChartStyles.IVisualTradingHost` and calls `VisualTrading` directly, without the `Utils.ImCheckSuspended()` guard. I need to confirm every context passed to this overlay implements that interface, or the cast throws. I also need to see whether suspension is enforced further down the visual-trading path; if it is not, the guard has to come back.

Elsewhere, the `StringFormats` alias is being added across the charting files. The SL/TP order tool moves to the new SL/TP enum names and is being adjusted in the same effort, so the pieces have to compile together.

Tests should pin down:
- The overlay is hidden and skips drawing when the renderer is null or has positions switched off.
- Both compare prices return the bid for side 10000 and the ask for any other side.
- Both return NaN when the instrument or quote is missing.
- The description formats through the instrument, with "N2" as the fallback.
- The ID falls back to "-2".
- After `Dispose`, a description change on the position no longer reaches the overlay.